When a user step is opened and one of its controls sets its starting value while the controls are being built, that control reports an input change back to the step. Today that report is handled as if the user had typed something: either the step fails while it is being constructed, or it asks the engine to reload and rebuild controls for a value that is simply the item's own. What is wanted is that values set during construction are ignored. Only real changes made after the step is built should trigger a reload. This keeps opening a step reliable and free of pointless reloads.

The `UserStepPresenter` constructor calls `createControls(this)` early, passing itself as the `IUserStepNavigation`. A control that fills in its initial value can call back into `InputChanged` during that call. `InputChanged` forwards straight to `_onInputChanged.Start`. But `_onInputChanged` is only assigned much later in the constructor, after `OnInitialize`, the scan action and others. So a control that reports a change while it is being made hits a field that is still unset, and the constructor most likely throws.

Even if the action already existed, starting it would be wrong. It calls `reloadOnInputChange` with the item and the "before" value. If that yields a position, it calls `Renew`, which rebuilds controls from the engine's items. A value written during construction is the item's own value, so reloading for it is wasted work at best. At worst it renews controls while the constructor is still assigning `_shown` and `_controls`.

I could just move the assignment of `_onInputChanged` above `createControls`. That fixes the missing field, but a construction-time report would then start a real reload. Instead I add a `_made` flag, set right after `_shown` and `_controls` are taken from the created controls, and have `InputChanged` start the action only when the flag is set. I still move the creation of `_onInputChanged` ahead of `createControls`. That way the field is always assigned before anything can reach it, and the guard is the only thing deciding whether a change counts. I also document on `InputChanged` that values set while controls are being made change nothing.

A test should build a presenter whose `createControls` calls `InputChanged` on the navigation it receives. Construction must succeed, and `reloadOnInputChange` must not be called. A later `InputChanged` call should then invoke `reloadOnInputChange` with the given item and before value. If that returns a position, `Renew` should run from it.